On the banquet room album page, clicking the "back" link fails under Mono when no radio button from the room group is posted with the form. Mono's RadioButton rejects the postback during event validation. The back link should work on a plain postback, as it does on .NET.

The page test for the back link currently works around the problem. It first posts back with RadioButton2 selected, then posts lk_back while still sending the "p" field, and only then checks that Location points to RoomDetailsForCustomerOther.aspx with the hotel, room type, date and person count. The cause is in Mono. Its RadioButton validates its group's value even when the group was not posted, so a postback without "p" fails event validation before the link's handler runs. The sensible fix is in the page itself. In a Render override on RoomAlbumBanquet, I register RadioButton1.GroupName for event validation before calling base.Render. That keeps validation switched on instead of turning it off for the whole page.

After that, the test should pin down the real user path: a single postback whose __EVENTTARGET is lk_back, with no radio value at all, landing on the same Location as before. The earlier RadioButton1 plus btnBack case goes back to the search page and stays as it is. Other pages that use grouped radio buttons probably have the same problem and still need a look.